The potentials panel should hide itself when no item is selected, instead of staying visible with stale text. The "weak foe" potential should advance only when a hit lowers a weakened enemy's health, never when that enemy is healed.

Two behaviours around potentials need tightening and pinning down. First, calling `OnItemChanged` with null on the potentials panel probably leaves its `Group` visible. I want a null item to mean "nothing to show", so the panel's alpha goes to 0 rather than keeping the last tier and description on screen. Second, the weak-enemy potential already decides per hit through `CountThisHit`. When `OnEntityHealthChanged` fires, though, I suspect it counts progress whatever the sign of the health change, which means a heal on a low-health enemy could wrongly bump `Achieved`.

In the existing tests I'll add a null item-change check, asserting the alpha is 0. For the weak potential, I set `Target` to 9 so it cannot complete, then send a positive change followed by a negative one for the same player and hit. `Achieved` must end at exactly 1. Keeping that check before `enemy.Health` is raised to 3 leaves the existing `CountThisHit` false case intact.